The local variable that holds the delay before the "install update later" reminder fires is named as if it counts down to sending an email. No mail is involved; it only schedules the reminder callback. The misleading name confuses anyone reading or changing the update-reminder scheduling, so it should be renamed to describe what it really measures.

In this block, a TimerCallback wraps installUpdateReminder. A local long starts at apiConfig.InstallUpdateLaterSeconds. If ContentValues.InstallLaterTime has a value, the code works out the seconds already elapsed. When that exceeds InstallUpdateLaterSeconds, the delay is set to 0. Otherwise it is the remaining difference. The value is then multiplied by 1000 and passed as the due time to a new System.Threading.Timer with a period of 100000. The variable is called nrOfSecondsUntilMailIsSend, although nothing here sends mail. It is just the delay until the reminder. The name probably came from copied timer code, and it makes readers look for an email path that doesn't exist.

I'm renaming it to nrOfSecondsUntilReminder in all four places: the declaration, both assignments, and the Timer constructor argument. Behaviour stays exactly the same. The comparison, the zero fallback, the millisecond conversion and the period all stay as they are. Since it's a local, no other file needs to change. I won't touch the logic in the same step, so that the rename stays easy to review. A build is enough to confirm nothing broke. An existing test of the reminder delay, if there is one, should still pass unchanged.